The data-layer class this exam-marking facade depends on now exposes its operations under different member names, so the facade's calls to the old names no longer compile. The facade's public methods (GetConnectionString, the total-adjusting update path, GetValue and the count-style query) should keep their signatures and behaviour while calling the data layer's current members.

Right now the facade delegates straight to _dataLayer. GetConnectionString passes null to the data layer's GetConnectionString. The update path runs Update inside a SqlTransaction and, when data.Total differs from data.StrucTotal and no error came back, calls AdjustTotals with the two totals, rolling back on any non-empty result. GetValue forwards paperTemplateID to GetValue. The query method builds a CommandSpec and passes its Condition and Parameters, with a null transaction, to ExecuteScalar. The data layer's members have been renamed, so each call has to point at the new name: GetNewId, ChangeId, Delete and Count, with the same arguments in the same order.

I keep the facade's own method names and signatures so callers stay the same, and I change only the delegation targets. I also leave the rollback-on-non-empty-result logic and the Total/StrucTotal check as they are. Some of the new names do not obviously match what the facade methods promise. GetValue binding to something called Delete is the one that worries me most. So before settling this I need to read each new data-layer member and confirm that it does what the old one did. A test should check that GetValue reads the value and does not remove the template, and that a mismatched total still ends in either commit or rollback as before.